Several calls in the hero manager, and in other gameplay classes, pass named arguments whose labels do not match the parameter names of the methods they call. The 4th argument to QueueTrigger for the hero PreCombat and EndTurnPreHandDiscard triggers is one, and the spawn-point argument in the character setup call is another. The labels should match the real signatures so the code builds and reads correctly, with gameplay behaving exactly as it does now.

In this file, the hero PreCombat and EndTurnPreHandDiscard loops call combatManager.QueueTrigger with the 4th argument labelled shouldBreakIfCharDead. The parameter in that slot is canAttackOrHeal. The hero creation call passes gameWorkstate: null, but the parameter there is startingSpawnPoint. C# binds named arguments by name, so a label that matches no parameter is a compile error, not a harmless oddity. The same mistake appears at other call sites. QueueTrigger's 4th slot is labelled queueAtFront, forceFire or doCleanup in different places, and other calls use labels like isHidden, newValue or triggerEvents. Each of these labels is wrong in the same way.

The fix I want changes only labels, not values or order. Every mislabelled argument sits in its own positional slot, so naming it correctly sends the same value to the same parameter. The code can still put fireTriggersData after it by name. I could drop the labels and pass the values by position, but the labels document what a bare true or null means, so I keep them and correct them. The SetIsSpawning(true) call in this file is positional and needs no change. The other files go through the same pass, and any call sites I have not checked yet still need a look. A successful build is the main check. A regression test should confirm that PreCombat and EndTurnPreHandDiscard triggers still queue and fire for active heroes the same way they do today.